Opening the slot-machine room from the lobby needs more context from GameManager. Today other screens can set which helper function is active but cannot read it back. A screen also has no way to record which game it wants opened on arrival. The slot list and room flow need both.

Right now GameManager keeps mCurFuncType with only a setter, SetCurFuncType, so anything that wants to know the active helper function has no accessor. The lobby now sets enFunc_SlotMachine before it opens the slot room page, and the room side probably needs to read that back. I'll add a plain getter next to the setter rather than exposing the field.

Separately, a screen may ask for a particular game to be opened by id once the room is reached. I'll store that as a string field that defaults to string.Empty, so "no request" means an empty id and not null, with a getter and setter. The names GetCurEnterFunctionId1 and SetCurEnterFunctionId1 match what the callers are meant to use. The trailing 1 is odd, but I'll keep it for consistency with those callers. Callers still need a look to see where the id gets cleared after use. A test should pin down that the id starts empty, round-trips through the setter, and that GetCurFuncType returns what SetCurFuncType stored.